The data import needs to save an invoice header on its own. It should not depend on an outer transaction being open. Today the temp-header update only runs the statement, so the caller has to manage tracking itself. I want a form that commits when the save succeeds and rolls back when it fails.

Today update_fakhvd_tmp takes a sales_head_data record, runs its statement and reports success as a bool. Its comment describes how nulls fall back: today's date, false flags, the current user, and NULL delivery_id and tax_code. It does not open or close a Utilities.SqlTracking transaction itself, so it probably relies on whoever calls it. Other callers may already wrap it in their own tracking, so changing that method in place could nest or close their transactions.

Instead I'll add an overload that also takes a db_conn, matching how CreateInvoiceHeader is called. It calls StartTrackingOpen, delegates to the existing method, then calls CommitTransAction on true or RollBackTracking on false. The cnn argument isn't used in the body yet. Whether a thrown exception, rather than a false return, leaves tracking open still needs a look. A database test should pin down two things: a successful save is committed and readable afterwards, and a failing save leaves no header row behind.